The app has no way to work with saved projects. A user cannot create a project, open a project file, edit its settings, or save it. Closing the window quietly throws away design work. Users need to keep their work across sessions and be asked before unsaved changes are lost.

Right now IShellDialogs only gives the view models file and folder pickers, which MainWindow implements. The shell view model holds no project state, and MainWindow has no Closing handler, so closing the window discards edits without asking. I'm extending the interface with three calls. PickProjectFile opens a project file. ShowProjectDialog shows the new/edit project dialog. ConfirmLeaveAsync asks the save/discard/stay question. This keeps all window and dialog code in MainWindow and lets ShellViewModel stay testable with a fake.

ConfirmLeaveAsync returns Task<bool?>: true means save, false means discard, null means stay. It is async because MainWindow answers through an in-window Confirm overlay rather than a modal box. That means Closing has to cancel first and call Close again once the user answers, so I need a flag to let the second close go through. If a confirmation is already open when a second request arrives, that request should count as "stay". Tests should pin down all three outcomes with a fake IShellDialogs.